Norm-version checks across the DSN code compare the current norm against several different enumerations and inconsistent member names. The seniority-type check is one of them. All of them should use one norm enumeration, so the version thresholds compare correctly and consistently.

Today the seniority code compares C_DsnService.NormeUtilisee against C_Enum.ENormeDsn.P20V01. The surrounding code compares NormeUtilisee against C_Enum.ENumeroVersionNormeUtilisee, so this mixes two enum types. That either fails to build or compares unrelated ordinal values. I could cast, or keep the parallel enums in sync. I'd rather express every threshold in ENumeroVersionNormeUtilisee with uniform names, so there is one ordering to trust. P20V01 is the first 2020 norm, so it maps to Annee2020V1. The rule itself stays the same. From that norm on, EntrepriseOuGroupe becomes AnciennetéDansLEntreprise. Older norms, and any other type, pass through unchanged.

These comparisons depend on the declaration order of ENumeroVersionNormeUtilisee. Annee2020V1 must sort after every 2019 member and after the Phase values, so that enum's declaration still needs a check. Every other reference to ENormeDsn, ENorme, NormeDSN or C_NormeDsn has to move as well. A test should pin the boundary: the norm just before Annee2020V1 keeps EntrepriseOuGroupe, while Annee2020V1 and later norms get the in-company seniority type.